When an inspection symbol is placed on a drawing, the two block files come out in the wrong roles. The arrow block is inserted as the main block, the one that receives the attribute values such as the format text and test method. The balloon is attached as the sub-block. The balloon should be the main, attributed block and the arrow its optional companion. That is the only way the symbol reads correctly and carries its data on the right block.

At present the routine calls cPruefsymbole.InsertBlockSWX with ArrowFilename for the main block, then writes the attributes onto that block with SetAttributeValue. The format text and testMethod are among them. Only afterwards, and only when BalloonFilename is non-empty, does it insert BalloonFilename as the sub-block. So the filenames are crossed. The attributes land on the arrow, and whether a sub-block is attempted depends on the balloon name rather than the arrow name. The fix is to swap them: insert BalloonFilename as the main block, guard the sub-block on ArrowFilename, and insert ArrowFilename there. Relabelling the variables elsewhere would hide the mix-up rather than fix the placement, so I keep the names and correct the uses.

The reset of x, y, z and blockAngle before the second insertion stays as it is, so the arrow starts from the requested position regardless of what the first call left behind. An edge case: with no arrow file configured, only the attributed balloon is now placed. Before, an empty balloon name produced an attributed arrow with no balloon. I should probably check whether callers or option defaults ever pass an empty balloon name, since that now drives the main insert. A test should confirm three things: the attributes end up on the balloon block, the arrow is inserted only when its filename is set, and both blocks start at posX, posY, posZ with angle 0.